The VPN helper host leaves too little trace of what a session did. When it connects, nothing records which VLESS transport shapes the engine was given. When it disconnects, nothing records how the outbounds were doing, and nothing confirms that the network was put back as it was. That makes support logs hard to read. Separately, dropping connection pools and setting a route always go straight to the native engine, even while a connection manager owns the session. I want connect and disconnect to log these summaries, and I want teardown to report a leftover network-state record as a failure. Pool and route calls should go through the active session when there is one.

Today VpnHost.ConnectAsync starts the manager, checks that it reached Connected, and keeps only the user health tags from the config before it applies the kill switch. DisconnectAsync disposes hardening, then the kill switch, then the manager, in reverse order of setup, and collects any failures. Nothing logs which transports were set up or how the outbounds did. Nothing checks afterwards that the Windows network state journals are gone. DropPools and SetRoute call FerriteNative directly and skip _manager entirely.

On connect, right after the health tags, I'll keep a per-tag map of VLESS transport shapes from FerriteConfigHelper and log a summary of the config with the number of shapes. On disconnect, while IsConnected still holds, I'll log a probe-health summary built from that map, FerriteNative.IsOutboundHealthy and GetOutboundLatency. It has to come before any teardown, because once the engine is down the health and latency answers mean nothing. Those helpers are new or extended in FerriteConfigHelper, so that file changes as well.

After the manager is disposed, I'll call WindowsNetworkState.ConfirmRestored on its DirectoryPath. I'll wrap it in the same try/catch pattern so a leftover journal goes into the failures list and doesn't hide the other errors. It must run last, after every component that writes journals has undone its work. If it ran earlier it would report records that were about to be cleaned up. Those two members need checking: they may already exist, or I may have to add them.

For DropPools and SetRoute, I'll try _manager first and fall back to the native call with ?? when there is no manager. That keeps the current behaviour when there is no session, and it assumes the manager exposes versions of both methods, which I need to confirm. Tests should cover three things. Disconnect should surface an error when a journal file is left in the directory. Disconnect should succeed when the directory is clean. The probe summary should be logged only while the host is connected.